Privacy settings have no SQL Server backing yet. Privacy items, site and member settings, special users and stopped users cannot be read from or written to the database, so member profile privacy (e-mail, mobile, QQ) cannot actually be enforced. A SQL-based privacy data provider is needed.

The abstract PrivacyDataProvider declares the data operations, such as GetStopedUsers keyed by ToUserID, but nothing in it turns a database row into a PrivacyItem or a PrivacyItemSettings. PrivacyItem itself carries no fields yet. I'm writing a SqlPrivacyDataProvider on stored procedures, and it needs to map reader rows. I'll put those mappers in the base class as protected static helpers that take an IDataReader instead of a SqlDataReader. That keeps them reusable by any other provider and matches how populate helpers usually sit in provider base classes. Otherwise I'd end up with private copies inside the SQL class.

PrivacyItem gets ItemID and ItemKey. Settings map ItemKey, plus PrivacyDegree cast from an int column. Values go through Convert, so a DBNull in an int column would throw, and the procedures probably need to return non-null columns. The helpers need System and System.Data. A test should pin down that saved member degrees read back correctly and drive Validate: private e-mail, public mobile, QQ left at Friend, plus the effect of stopped and special users.